With the developer additions (Develop menu settings restored at startup, sample DALI Professional projects) coming in, the tooltip helper in DaliControl.Util should keep compiling and keep working. Its check on a function's check result must still find the core function-check error type.

CreateToolTip picks between two tooltip forms by comparing functionNode.Function.FunctionCheckResults.Result against FunctionCheck.FunctionCheckError.NoError. That name is unqualified. Inside namespace DaliControl.Util, the compiler resolves it by walking outward through the enclosing namespaces before it looks at the using directives. So the type it finds depends on what else is visible under DaliControl. With the other files changing alongside, I expect the unqualified FunctionCheck to become ambiguous or to bind to the wrong symbol. I still need to confirm which new name causes this.

I could add a using alias or spell out the full DaliControl.Core path. Writing Core.FunctionCheck is the smallest fix and matches the Core.Util style used in the form code. It binds through the enclosing DaliControl namespace. The branch logic and both ToolTipControlInfo calls stay as they are. The project should build, and a function whose check reports NoError should still get the normal tooltip.